The inventory list form's "last item" search builds its SQL by pasting the starting item code from the text box straight into the query text, doubling apostrophes by hand. Other search boxes do the same. The typed code should reach the database as a value bound to the query, not as part of the query text, so any characters the user enters are matched literally.

Today btnBarangAkhir_Click concatenates txtKdBarangAwal.Text, with Replace("'", "''"), into a "where Kd_Barang >= '...'" clause and hands the finished string to Cari, which passes it to SearchBox.BuildGrid and on to LoadData. LoadData runs the text exactly as given, so the only protection for odd input is that hand-written quote doubling. Each caller has to remember to do it; frmAdjStok's spBarangStockAll call does the same thing.

Rather than adding a new escaping helper, I want values bound as command parameters. LoadData will take a ParamArray and bind each value to @p0, @p1 and so on by position. BuildGrid and Cari will forward the same ParamArray. Using ParamArray keeps existing calls that pass only a query working unchanged, since an empty array binds nothing. The query becomes "Kd_Barang >= @p0" with the raw text box value. frmAdjStok changes the same way, and frmTransferPerlengkapan's strJenis becomes a typed @Jenis parameter. A test should check that a code containing an apostrophe compares literally and that the number of placeholders matches the number of values passed.